When a customer payment (règlement) is edited and its amount changed, the new value is saved as the gross amount, and the net amount is ignored. The field should mean the net amount, so that net and gross (net plus the withholding) stay consistent after editing.

Right now the save path compares txtmontant.Value against Myentity.montant. If they differ, it reloads the creglement row and overwrites montant with the entered value, then mirrors that onto Myentity. The entity also carries montantrs (the withheld part) and montantnet, though. The value the user sees and types is probably the net figure. So this comparison treats a net number as gross and never updates montantnet. After an edit, montant no longer equals montantnet plus montantrs.

I'll compare against montantnet and treat the input as net. I'll set montantnet to that input and recompute montant as the input plus montantrs. I'll do this on both the database row r and the in-memory Myentity, so the form and the database agree. One catch is that montantrs is read from r for the row and from Myentity for the entity; these should hold the same value. If montantrs is nullable, the sum becomes null, and I need to confirm its type. It is still worth a look whether any other code derives the withholding from montant. A test should edit a payment that has a nonzero montantrs and assert that gross equals net plus withholding. It should also assert that saving an unchanged net amount writes nothing.